A saved sale (DocumentoVenta) cannot be turned into a DocumentHeader today. Screens that show or reprint a finished sale need its type, series and number, customer, totals and taxes, and the payments actually made, mapped to the terminal's payment methods. They also need to ask whether any payment used a special method type, and to move such payments to another method. Separately, IsReadOnly on the header is broken: setting it is silently ignored and reading it always gives False. It should keep whatever value it is given.

Today DocumentHeader offers a copy through MemberwiseClone and an IsReadOnly property whose Get has an empty body and whose Set throws the value away. So it always reads False, whatever a caller sets. Anything that relies on marking a header, such as a sale paid in foreign currency, gets lost. The fix is a private _isReadOnly backing field that the getter returns and the setter assigns. I'll document the property as the foreign-currency marker so its meaning is recorded.

The bigger need is to build a header from a stored sale. I'll add a shared factory that takes the DocumentoVenta and the PosTerminalConfig. It copies fields from Documento.Cabecera: the type, converted through CInt to TiposDocumento; the series; the number; the customer name; and the flags for VAT included, gift and delivery. SubtotalAmount and TotalAmount both take Total_Con_Propina. TaxAmount is the sum of Importe_IVA1 through Importe_IVA5, the same sum TicketState now uses when it records the last issued document. So the two places should agree on the tax figure for a given sale.

Payments come from Documento.Lin(8), the Documentos_Pagos table. That table can be Nothing, so I guard it and still return a header with an empty Lines list rather than Nothing. I only take rows with Estado = 0, probably the live payments, so other states do not inflate the paid amount. Each of these rows adds Importe_Pago to PaidAmount. It also becomes a PaymentMethodAmount whose method comes from Terminal.ObtenerFormaPago. IsPaid is set when PaidAmount >= TotalAmount, so an exact match counts as paid.

Two helpers act on the lines by special payment type (TiposFPEspeciales). One reports whether any line's method has that Tipo_FP. The other moves every such line to a given FormasDePagoRow. Both must cope with a Nothing method, and with a method row whose Tipo_FP is DBNull, which I check with IsNull before reading it. The replacement returns early if Lines or FormaPago is Nothing. I write it as an indexed loop that copies the element, changes it and assigns it back to Lines(i). PaymentMethodAmount is probably a structure, and a For Each would change only a copy. The lookup can stay a plain For Each because it only reads. All three members carry the name qcq as overloads: one shared factory, one Boolean function, one Sub. The name is unclear, but the callers elsewhere in the project probably expect it, so I keep it rather than invent a clearer one.

Alongside this, TicketState gets a method to record the last issued document from the same Cabecera fields. ArticleLineContext gets price fields and a routine to fill them. Order2 replaces its calls to mje and mlu with UpdateSupplementTotals and UpdateLineTotals. None of these touch this file, but whoever calls the new factory still needs a look to confirm they pass a terminal whose ObtenerFormaPago can resolve every Forma_Pago code in a stored sale.

Tests should cover the following. A sale with payment rows in mixed Estado values gives a PaidAmount and a Lines count from the Estado 0 rows only. IsPaid is True when paid exactly equals the total and False one cent short. A sale with no payment table gives an empty, non-Nothing Lines. The type check returns False for lines with a null Tipo_FP. The replacement changes only the lines of the requested type. Finally, setting IsReadOnly to True reads back True.